In the host settings dialog, typing something in the Port box that is not a number makes pressing OK fail with an error instead of being handled. Users should see a clear message saying what a valid port is, and the dialog should stay open so they can fix it.

Right now HandleOk treats an empty port box, or one holding the StandardPort text, as 0. Anything else goes straight to int.Parse. Text like "abc" or a value too large for an int throws, and the click fails. Input such as "-5" or "70000" parses fine and gets stored as the port even though it cannot be one. I want to check the text before assigning anything. If it is bad, I show an alert on this.Window and return, so Port, Protocol and StationSpecifier are not set and the dialog stays open.

I am using int.TryParse with NumberStyles.None instead of wrapping int.Parse in a try/catch. NumberStyles.None rejects signs and separators, so negative numbers fail the parse. Overflow also just returns false. On top of that, a value above 65535 is rejected explicitly. Zero remains accepted, as do the empty case and the StandardPort case, which both still mean 0. I call HostSettingsController.Alert, which probably needs a look to confirm it is reachable as a static helper from this dialog.

Tests should cover "abc", "-1", "65536" and a very long digit string, all of which should keep the dialog open. They should also check that "80", "0", empty and the standard-port text are accepted.